The client drops the battlefield messages from the server. Nothing picks up the main player's kill streak or the fight's damage statistics (own damage and each player's damage). Battlefield UI needs this data in one place that it can read and that tells it when the data changes.

GameCenter keeps one static instance per gameplay manager, for example toppkMng, abyssMng and kingSquareMng. Each one is built through its CreateNew during GameCenter's setup, and that is when it registers its message handlers. The battlefield manager I'm writing follows the same pattern. Its CreateNew returns a fresh instance on the first call. On later calls it unregisters, clears its state, re-inits and returns the existing instance. It only starts listening for 0xD2B1 and 0xD2B2 if GameCenter holds a static field for it and calls CreateNew alongside the others.

So I add a public static battleFieldMng field and assign it in the same initialisation block, next to toppkMng. Building it lazily from the UI would risk missing reports that arrive before any panel opens, so I don't do that.

When GameCenter reinitialises, the existing instance must not register its handlers twice. Its kill count, self damage and damage list must also reset, which the UnRegist-then-Init path covers. A test should check two things: after setup, a d2b1 packet updates CurContinueKill and fires OnBattleReportUpdate, and a repeated setup does not duplicate handlers.